On the T&M invoice form, picking a labour category, equipment item or material item does not fill in the right rate. The lookup against the contract's rate lines fails outright, and the fallback to the resource's or item's own rate reads a value that was never fetched, so users get errors or a wrong rate and must type rates in by hand. The form should use the contract line's rate for that item when one exists, otherwise the item's or resource's own rate, and it should raise no error messages either way.

When a row is picked in the labour, equipment or material grid, the handler runs two queries. The first reads the contract's rate line from prcjobprojlcon, prcjobprojecon or prcjobprojmcon. The second reads the fallback rate from laborrate, equipmentrate or matrate. The grid cell takes the first query's value if it returned rows, then the second's, and otherwise falls through to the else branch. None of the three paths works as written.

The contract query is built as "contractitemid = " + projectIdLabel.IntegerValue + "," + contractIdLabel.IntegerValue. That puts a comma between two ids inside a single equality, which is not valid SQL, so the query fails and its count is zero every time. Its intent is plainly two conditions: the contract item must match, and the contract id must match. The contract item also should not be the project id. Each handler already has a local holding the contract item id for the row: ci02 in the labour handler, i2 for equipment and i01 for materials. These are probably the values the neighbouring code uses for the same purpose. I'll compare contractitemid against that local and add a separate "and contractid = " clause for contractIdLabel.IntegerValue. I'm not keeping projectIdLabel in the filter, because these contract tables key on contract and contract item, not on project.

The second problem is column names. The labour fallback calls LabCost2.GetDouble("regrate"), but that query selects laborrate. The equipment and material contract branches read "rate", but their queries alias the column as regrate. The equipment and material fallbacks also read "rate", but they select equiprate and matrate. Each read asks for a column that its own query never returns. The fix is to read the column each query actually produces. I'm not renaming the columns in the SELECTs with aliases, because that would touch more of each statement than needed.

Once the contract query returns rows, the else-if ordering becomes meaningful. A contract line now takes priority over the item's own rate. That is the order the comments above each block already describe, so I don't need to change the branch structure. I do need to keep the contract-id condition strict. Without it, a line belonging to another contract with the same item id could supply the rate.

The test for the whole invoice flow needs to pin down each path. First, with no contract line and a resource rate of 35, the reselected labour category should show 35, and the message list should stay completely empty. That is a stronger check than the old assertion that no message mentions a missing column. Next, I'll insert contract lines for contract 7600: labour at 55, one equipment item at 70 and one material at 15. Then the labour row should show 55 and the picked equipment and material should show 70 and 15. Finally, a second equipment item and a second material with no contract line but their own rates of 33 and 12 should show those fallback values. The test's header comment should also say that a picked category, equipment item or material takes its contract line's rate, and otherwise its own.

The old comment in the test described the comma-joined condition as expected behaviour. It gets replaced so the test no longer records that query shape. I'll also check whether other handlers in the form build the same comma-joined condition. If they do, they probably need the same two-condition fix.